Search conditions that name several fields at once, separated by commas (for example "Name,Code" or "nested_Items.Note,nested_Items.Sku"), need dependable behaviour beyond the simple Contain case. Not-equal against a value, against null and against an empty string should give predictable results over multi-field lists. So should multi-field conditions on nested item fields combined in an And group with another nested condition, and a Not group holding several nested conditions. These cases need to work and be covered by tests so that filter semantics stay consistent. Items also need a free-text note field that searches can target.

The search tests cover a multi-field Contain on "Name,Code", nested And groups on nested_Items.Sku and nested_Items.Qty, and a Not group with a single Quantity condition. Nothing checks how a comma-separated field list behaves with NotEqual, with null or empty-string values, or inside nested item queries. That is where semantics can drift. A negated match across several fields can mean "none of the fields equal" or "some field differs". Null and "" can also be treated as the same thing or as distinct. The Item model has only Sku and Qty, so there is no second string field for a nested multi-field case. I add a Note string to Item.

I pin the expected behaviour with concrete assertions rather than reasoning about it abstractly. NotEqual "Ban go" on "Name,NameFulltext" should keep p1, p3 and p4. I then add a p5 whose string fields are "" and null. NotEqual null on "Code,Name" should return all five products. NotEqual "" should drop p5 and return only p1 through p4. These show that null and empty string are distinct here. For nested fields, each multi-field condition sits next to a Qty equality in an And group: Qty 7 with Note/Sku NotEqual null gives p2, Qty 2 with NotEqual "" gives p1, and Qty 9 with Contain "2" gives p1. The expected results probably depend on both conditions applying to the same nested item, so the seed data needs a check to confirm it lines up.

I also add a Not group over two nested conditions, Sku equal "A1" and Qty equal 2, which should leave p3 and p4. This checks that negating several nested clauses excludes every product matching either of them, not only one. If the query builder does not already handle these combinations, it still needs a look, and I adjust it until these expectations hold.